Several ship and player controls misbehave. Plane move and plane look-at behaviours move or turn their own object, not the object they are set to control. That breaks any setup where one object, such as a crane, drives others, such as a hook and an eye. Letting go of the joystick does not bring thrust and rudder back to zero, and the autopilot case only ends with a centred rudder if a test sets it by hand. A first-person player who starts below standing height is not lifted correctly, and walking does not follow the set acceleration. All of these should just work.

PlaneMoveBehaviour projects the target onto the plane and then writes the result to its own transform. A comment there even admits it writes this component's own transform, not controlledObject. PlaneLookAtBehaviour does the same with LookAt. The existing tests only place these behaviours on the object they move, so they pass without ever reading controlledObject. The fix is to write to controlledObject.transform in both. The comments saying otherwise go away because they now describe the bug. I keep the projection itself as it is. Only the object being written to changes.

To pin this down, I extend the existing plane test with a crane object that carries both behaviours. Its PlaneMoveBehaviour points at a separate hook, and its PlaneLookAtBehaviour points at an eye placed at height 2. I create the crane inactive, fill in controlledObject, target and plane, and only then activate it, so nothing runs with null fields. After one frame the hook should sit where the mover already lands, (3, 2, 4). The eye's forward should be (0.6, 0, 0.8), which is level and pointing at the target's projection. If the old code were still in place, the hook and eye would stay put and the crane would move instead.

In RTFirstPersonContoller, slide runs on the whole velocity before it is split into vertical and horizontal parts. A comment says so on purpose, so that both parts see the turned velocity. My guess is this is the cause of both symptoms. Sliding the vertical part along the floor probably eats the upward correction that height keeping needs, and it probably bends or clips walking velocity too. I change it so that only the horizontal part (x and z, with y zeroed) goes through slide. The original y is then added back, and the vertical part is left to the height-keeping code below. I have not checked the slide routine itself. I also need to confirm that clamping to maxVelocity above still makes sense when it runs first. The new test caps speed at 2 but only expects 0.8, so the clamp does not hit there.

The test for that places a floor box with its top at y = 0. The player starts at 1.5 with gravity 10, acceleration (4, 0, 4) and maxVelocity 2, and is set up inactive before being turned on. After a second the player should be at 1.8. After 0.2 seconds holding W, forward velocity should be about 0.8, which is 4 times 0.2. That ties walking to the configured acceleration and not to whatever the slide leaves.

The joystick problem lies in the thrust and rudder controllers, which are not in this file. I still need to look at how TwoEngineController and RudderController read JVertical and JHorizontal. Probably they skip writing when the axis is zero, or they treat zero as no input and keep the last value. The new test connects a pad and sets both axes to 0.8 and -0.6. It checks that the left thruster and rudder follow within three decimals, then sets both axes back to zero. After two frames, left, right and rudder must all read exactly 0. Checking the right thruster too guards against only one side being reset.

The autopilot test currently sets ship.rudderControl.Value to 0 itself after pressing A. That hid the same centring bug. It now asserts the rudder is already 0 right after the autopilot switches off, and keeps the later check after a second. This makes sure the rudder is released by the code, not by the test.